When a sign-in with e-mail fails because the password or e-mail is wrong, the flow ends on a generic "SIGN IN" error screen. The user loses what they typed and never sees the server's actual reason. Instead, the sign-in prompt should reappear with the refused e-mail filled in and the server's message shown, so they can correct it and try again.

Right now, when `service.IsValidLogin` is false, the handler calls `FailFlowWithError("SIGN IN", "The e-mail address or password you entered is incorrect.")`. That ends the flow with a fixed message and ignores what the server returned. The service already records invalid message keys, so I can add a lookup that returns the server's text for a key, or null when the key is absent. I'll try "password" first and fall back to "email". Then I'll reopen `ShowEmailEntryPrompt` with `service.Email` and that message, and the prompt controller fills the e-mail field and calls `OutputError` once it loads. If neither key is present the message is null. The prompt would then probably reopen with no error and no prefilled e-mail, which needs a look.

The refused prompt may still be closing when the new one is shown. So I pass `_errorMessage != null` as `Show`'s second argument to force the new prompt past it. A first open still passes false, as it does now. The test should change from expecting the generic error screen: after a wrong password, the prompt's error label should read "The password is not correct." and the e-mail field should still hold the address. `UserData` should stay null and the login view should remain shown.